In the inbox and outbox selection handlers, the code that pulls the numeric doumail id out of an entry's id uses meaningless local names. The accumulator is `a` and the loop character is `enumerable`, so a reader has to trace the loop to learn what is built and passed to the detail page. The names should state what they hold, and navigation to the doumail detail pages must behave exactly as it does now.

Right now `inBox_SelectionChanged` and `outBox_SelectionChanged` each take the selected entry's `id` and walk its characters. They append every character between '0' and '9' to a string named `a`. Then they navigate to doumailIn.xaml or doumailOut.xaml with `?doumailID=` plus that string, and reset `SelectedIndex` to -1. Nothing is wrong with the behaviour. The trouble is that `a` and `enumerable` say nothing, and `enumerable` even suggests a collection when it is a single char. The accumulated value is exactly the page's `doumailID` query parameter, and the comment above the inbox loop already calls it doumailID. So I rename the accumulator `doumailID` and the loop variable `c`. I do this in both handlers so they stay parallel.

I thought about pulling the duplicated digit-filter into one helper. Other pages have the same loop with the same kind of odd names, and those are getting the same rename-only treatment. A helper would be a structural change across several pages, so I keep this to renames. I also leave the redundant `Convert.ToChar` calls alone. The edge cases stay as they are: an id with no digits still navigates with an empty doumailID, and digits anywhere in the id are still kept. A check should confirm that selecting an item still opens the same URI as before and clears the selection.